Rule matching fails when two rules get the same score. For example, two rules can both match the scanned text exactly, or a second custom rule can be added. The match list should then show every rule, with later equal-scoring rules after earlier ones, and stale comments about duplicate keys throwing should go.

Today the matcher builds its `SortedList<float, RuleDto>` with the default comparer in both `MatchText` and the logo path. An exact text match scores 0.75 and a fuzzy one 0.5, so two rules with the same kind of match produce the same key, and `Add` throws. In this presenter, the custom rule is added at `Single.MaxValue`, so a second custom rule would collide the same way. I want to keep the `SortedList<float, RuleDto>` type, because `IRuleMatchView.LogoMatches` exposes it. Replacing it with a list of pairs, or nudging scores apart, would change the view contract or distort the relevance values.

So I give the matcher's lists a comparer that never reports two keys as equal. Ties are then kept, and the later entry sorts after the earlier one. That tie ordering depends on the argument order the binary search uses inside `Add`, so it needs checking. I also need to confirm that `ruleStats` here is the matcher's list and not a fresh default one. Key lookups such as `ContainsKey` or removing by key would stop working with this comparer, so I have to check that nothing relies on them. The comments here and in `IRuleMatchView` lose their claims about throwing. A test should check that fuzzy matches come first, then two exact matches in the order they were created, and that no exception is raised.